The parameter of CheckIfActivityIsHighestPriority has a misspelled, misleading name, inMmndatoryType. It suggests a "mandatory type", but the value is actually compared against activity names. Rename it so callers and readers can tell what to pass. Behaviour must stay exactly the same.

CheckIfActivityIsHighestPriority takes a string named inMmndatoryType. The name is a typo, and it also suggests a type or category. In practice the method compares that string in two places. Inside the wait-condition loop it is checked against each waitForCondition.RelatedActivityName. In the other branch it is checked against tActivty.noParamName. So it really carries an activity's name or label, and I'm renaming it activityLabelOrName to match.

This is only a rename. The comparisons stay as plain equality, the early return on !AnyMandatoryActivities is untouched, and the loop bounds over _waitForConditions do not change. Callers that pass the argument by position need no changes. Any caller that uses C# named-argument syntax with the old name would break, so I still need to search the project for that. The doc comment above might also mention the parameter and may need updating. A test isn't strictly needed, and the existing behaviour should simply carry over unchanged.